The doc comments on the timeout allowances in SageCallGuard refer to specific call sites, such as Sage50Lib.Engine.CreateEngine, Session.CreateEngine() and ApiEngines.Create(). These references are probably stale or misleading. The comments should describe what each allowance actually covers, so readers can judge whether the timeouts fit.

SageCallGuard sets out several TimeSpan allowances. LoginHangAfter is five minutes and its summary ties it to the engine's login and probe inside Sage50Lib.Engine.CreateEngine. EngineCreateTimeout is sixty seconds and its summary ties it to Session.CreateEngine() and ApiEngines.Create(). Naming particular methods makes the comments go stale whenever those call paths are renamed or restructured. It also hides what the time is really spent on. I still need to check which of those methods exist and which code paths pass these constants now.

I am rewriting the two summaries to describe the operation rather than the caller. LoginHangAfter covers a new workspace connecting to the company. EngineCreateTimeout covers creating the SDO engine from its ProgID. That explains why one allowance is minutes long and the other only seconds. The values, the field names and ProbeHangAfter all stay as they are, so behaviour does not change and nothing needs a new test.